In the screenshot fetch, the local holding the decoded image is called `i`. That is a loop-counter style name, and it makes the method harder to read next to the other classes, which are getting clearer names for their locals. Give it a descriptive name and leave the behaviour exactly as it is.

Right now GetScreenshotImage declares `Image i = null`. Inside a try it fills `i` from a fresh MemoryStream built from `mstreamIn.ToArray()`, falls back to null if decoding throws, and returns `i` at the end. A single-letter name suggests an index, and in a method that also handles a web request and streams it is easy to misread. I'll rename it to `image` at the declaration, both assignments, and the return. I'm not reshaping the method, for example returning straight from inside the try, because the stream flush and close and the `webRequest = null` cleanup rely on the current flow. The comment about GDI+ keeping its own stream stays as it is.

Nothing outside the method should change, since the local isn't visible to anything else. I'll confirm the new name doesn't collide with the `Image` type in any expression. `Image.FromStream` still resolves to the type because C# is case-sensitive, so `image` and `Image` are different names; I'll just check that it compiles. A test should confirm that a valid screenshot response still yields a non-null image and that undecodable data still returns null.